The seeded "company" setting uses the keys legalName, street and postalCode, which don't match what the rest of the app reads. On a fresh install the shop's name, address and ZIP come out blank. The seed should use the field names the app actually reads, so new installs show the example company details.

Seeder writes a handful of default settings with INSERT OR IGNORE, and "company" is one of them: a JSON object serialized from an anonymous type. The other keys (vatNumber, taxCode, city, province, country, phone, email, website) probably line up with the company shape used elsewhere. The three name/address ones, legalName, street and postalCode, probably do not, since the consumer likely expects name, address and zip. Deserialization quietly drops unknown properties, so nothing fails; the fields just stay empty. The simplest fix is to rename those three properties in the seed to name, address and zip. Renaming the consumer instead would break anything already relying on its current keys.

Because the insert is INSERT OR IGNORE, existing databases keep their old row. I still need to check whether any installed copy carries the old keys and would need a migration. A test should seed a fresh database and assert that the company setting reads back with name, address and zip filled in.